When a vendor purchase order row is edited in the grid, the save always writes only the PO number and the send/issued dates. Changes to the QB mapping flag and the customer order column are never persisted. When a save does fail, the error box gives no reason. Edits to those columns should be saved, and a failed save should say why it failed.

In the cell-edit save handler, an EMVendorPurchaseOrder row always runs two calls, whatever column changed: UpdatePOFieldsAsync with the assigned PO number, then UpdatePurchaseOrderDatesAsync for the send and issued dates. An edit to "QBMapping" or "OrderID" therefore goes through that same path and is never written. The grid still shows the new value, because nothing throws, so nothing gets reverted. I'll branch on the edited column. "QBMapping" goes through UpdateBaseVendorInfoAsync and "OrderID" goes through UpdatePurchaseOrderDetailsAsync, since those methods save the columns that sit beside each field. Every other column keeps the current number-plus-dates pair. I'd rather not call all four updates on every edit, because that widens each save and writes unrelated columns. I still need to check that each repo method really covers its field.

The catch block already calls RevertCellEdit and shows a message. I'll bind the exception and add its Message after a blank line, so the user can tell a constraint or connection failure from anything else. Tests should check that a QBMapping edit and an OrderID edit each reach the right repo call and persist. They should also check that a forced failure reverts the cell and shows the exception text.